When a road cut through a field removes the whole field because the road is wider than it, the source outline is deleted even when the user chose to keep the originals. The outline should stay in the drawing in that case. A regression test is needed, and it must be able to answer Yes to a confirmation prompt.

The cut code marks every entry of selPOLITMP as Deleted before it checks the result. When CROP comes back empty, it returns early, so the KEEPORI branch that clears the flag never runs. The fix is to set Deleted to !KEEPORI up front, so the early return leaves kept outlines alone. Moving the check below the return would also work, but setting the flag from KEEPORI is simpler.

The test goes in the GOROA flow. A field 100 wide is cut with a 600 road, and the test asserts that the outline's Deleted is false. The keep-originals choice is probably asked through a message box. The test helper MessageBoxes always answers DialogResult.No, so it cannot reach that path. I'll give it an Answer field that defaults to No, so existing tests keep their behaviour, and have the timer set f.DialogResult from it before closing the box. The test sets Answer to Yes before typing the command.